The designer code for the description field in an exchange module form sets its label position to a member of the `LabelPosition` enum that no longer exists, so the project probably no longer compiles. The "Popis pole" label should still appear above the field.

The designer initialization of `lbDescription` sets `LabelPosition` to `LabelPosition.Top`. The `LabelPosition` enum in `Quaretix.InShop.Designer.GUI.Components` appears to name its members differently now, probably with `Above` being the top placement. That is likely why this generated line no longer builds. The same kind of drift shows up elsewhere in the solution: other enum members such as `EnumExchangeFile`, `EnumFinishState` and `EnumRoundType` are being renamed, and stale usings are being dropped. The fix is to point the property at the existing member that keeps the label over the field. I am not adding an alias to the enum, because the other files all move callers to the new names. The rest of the control setup stays as it is, including the font, a spacing of 3, the "Popis pole" text, bottom docking and the location (8, 196).

Other forms that use `LabelPosition.Top` probably need the same update, and I should search for them. As a check, the form should build, and opening it should show the label above the description box with the same spacing as before.